The property editors open their edit dialogs with explicit casts. Some calls cast the form to Form and the ID collection editor casts it to IValueForm. This is inconsistent and adds noise. Each call should pass its form as it is, and every dialog should behave exactly as it does now.

Today three editors call editorService.ShowDialog((Form)editForm). The first is the value editor, which returns the original value on cancel. The second is the entity editor, which reads GetValue only on OK. The third ignores the dialog result and always takes the form's value. The ID collection editor instead passes (IValueForm)f. The cast is there so the argument matches a particular ShowDialog parameter type. Because the target type differs between call sites, it is unclear which overload or signature each one is meant to reach. Dropping the casts lets one ShowDialog entry point take the form directly.

Before I remove them I still need to confirm a few things. The editorService's ShowDialog must accept the declared type of editForm and f without a cast. If the forms are both a Form and an IValueForm and two overloads exist, the call must not become ambiguous or silently switch to the other overload. Each call site's result handling stays as it is. A test should check that OK stores the edited value, that cancel leaves the original value unchanged in the first two editors, and that the third always takes GetValue.